The sys.ini reader names a local variable after the Path class. Since VB ignores case, that forces a fully qualified System.IO.Path call and reads confusingly. It should read cleanly, and what it returns for present keys, missing keys and a missing file must not change.

Today get_sys_ini builds the sys.ini location in a local called `path`. Because VB names are case-insensitive, that local shadows the `Path` class inside the function, so the Combine call has to be written as System.IO.Path.Combine. `File` is already used unqualified, so System.IO is probably imported at file level and the long form is only needed because of the clash. Renaming the local to `ini` removes the shadowing and lets the call use plain `Path.Combine`. I prefer this to keeping `path` with the qualified call, which is correct but invites the next edit to reintroduce the clash.

Nothing else in the function moves. It still returns "" when the file does not exist. It still matches a line starting with the key followed by "=", and returns the rest of that line trimmed. Tests should pin down those three cases: a present key, an absent key and a missing file.

In the test class, `Imports Quick_Join` looks unnecessary and can go. I still need to check that the tests still compile without it.